In the pet-creation code of BuildDataVo, a local GameObject is named `pet`, the same as the class's `pet` dictionary field. The code has to write `this.pet` to reach the field, which is confusing and easy to get wrong. Please rename the local so the two are clearly distinct, with no change in behaviour.

Right now the method instantiates Build.instance.__go_pet into a local called `pet`. It activates it, parents it under `go`, and sets its local scale from `_scale`. It then adds a Pet component and stores it in the field dictionary under petId. Because the local shadows the field, the dictionary can only be reached through `this.pet`, and a bare `pet` means the GameObject. Anyone editing nearby can easily drop the `this.` and get code that refers to the wrong object. The remedy is to give the local a distinct name, `petGo`, which also says it is a GameObject. Renaming the dictionary field instead would touch every other user of that field, so renaming the local keeps the change inside this method.

Every mention of the local has to change: the SetActive, SetParent and localScale calls, the AddComponent<Pet>() call, and the GetComponent<SkeletonAnimation>() call. The `this.pet[petId]` assignments for skeleton, petName, status and etime keep pointing at the field and stay as they are. The existing comment about Dictionary.Add throwing on a repeated petId still holds. Behaviour does not change. A regression check should confirm that a created pet still ends up in the dictionary with its skeleton, name, status and etime set, and is still parented and scaled correctly.